For a print job with a single page, the job item summary (LantavoJobItemSubset) can give a different answer than the item itself on whether it may be put on hold or moved. This happens even when no file has a scan. The summary should follow the same rule as its item, so that the monitor does not wrongly block or allow these actions.

For subsets, the overload that gathers statuses for the action checks ORs in the ScanStatus of every file subset. This is on purpose: a pending scan should affect the checks. But a file that has no scan probably carries the ScanNoItems mark. That mark is not a scan state, yet it gets folded in all the same, so it likely changes the result of CanPutOnHold and CanMove for the summary when it should not. I mask ScanNoItems out of each file's ScanStatus before aggregating and keep every other scan bit. I avoid stripping scan bits at the checks that read the result, because real pending scans still need to count there. I also extend the comment to say the mark is left out.

The existing test only checks that an item with a Waiting and Opened part cannot be put on hold. I turn it into a theory over Waiting, Waiting with Opened, and OnHold with Paused. For each case I assert the item's CanPutOnHold, and then check that a LantavoJobItemSubset built from the item gives the same CanPutOnHold answer. For the summary I also pin the expected CanMove: Waiting can be put on hold and moved, Waiting with Opened can be moved but not put on hold, and OnHold with Paused can do neither.